When a return has statements still pending after the last form for both regular forms and K-1 forms, only the regular statements get printed. The K-1 statements are silently dropped. Both sets should be attached at the end, regular first, then K-1, so no statement pages go missing.

At the end of collation, statements still pending after the last form are flushed with a null parent. Today that flush is an if/else-if. If _lstFormHasStatement has entries, AddStatement runs. Only when it is empty does AddK1Statement run for _lstK1FormHasStatement. Both lists are cleared afterwards either way, so when both are non-empty the K-1 statements are lost. The comment even describes this single-list behaviour, so it was deliberate but wrong. The fix is to make the second check independent, so the regular list flushes first and the K-1 list after it. The comment needs updating to match.

The test should set up a 1040 and a K-1 form that both carry statements. In the prepared-copy path (CollatePrepareCopy), the 1040's statement is probably not flushed at the K-1, so both lists are still pending at the end. The expected order is 1040, K1, then the regular statement form, then the K-1 statement form.